The test helper that runs code on a WinForms message loop spins up a fresh STA thread with its own Application.Run for every call. It then tears that loop down when a polled condition is met or a timeout passes. Under Mono, WinForms only runs a message loop on one thread, so the second and later calls in a test run don't behave. Tests need to run work on a message loop several times per run. They also need to wait for their results on the test thread.

Today OnMessageLoop takes an action, a done predicate and a timeout in seconds. It starts a new STA thread that runs the action, then starts a WinForms Timer that polls every 200 ms and calls Application.ExitThread once done() is true or the deadline passes. The caller joins that thread and asserts that no exception was captured. Each call therefore creates its own message loop on its own thread. Mono's WinForms only drives a message loop on one thread, so a second call, or a second test, gets a loop that doesn't work the way the first one did.

I'll start one long-lived background STA thread the first time the helper is needed. I'll guard that with a lock so concurrent callers can't race to create it. That thread creates a Control, forces its Handle so it can be invoked on, signals a ManualResetEvent, and then sits in Application.Run for the rest of the process. OnMessageLoop then just marshals the action onto that thread through Control.Invoke and returns when the action is done. The signature shrinks to a MethodInvoker. Marking the thread as background means the loop never blocks process exit. Exceptions thrown in the action probably come back to the caller through Invoke, which replaces the old captured-error assert.

Because the helper no longer waits, callers have to change. Their polling moves to the test thread using a WaitFor helper with the same 75-second budget. Anything that has to happen on the loop, such as the POSTFINI send, gets its own OnMessageLoop call. The tests should pin down that repeated calls in one run all execute on the shared loop. They should also check that the timings after a tune or an init still fall within 59–70 seconds.